Opening a player's avatar popup fetches that player's profile over the network, but the web request object is never disposed afterward. Each popup open therefore leaves native request resources behind. Please release the request once the coroutine is done with it.

Right now getProfileJugador builds a UnityWebRequest for URI_SERVICE plus "/Jugadores/" and the player's ID, yields on SendWebRequest, and then checks isNetworkError and isHttpError before handing a good reply to the JSON parser. Nothing ever calls Dispose on the request. UnityWebRequest holds native memory and download handlers that the garbage collector does not reclaim promptly. Repeated popups probably leak until the domain unloads.

I could put a Dispose call at the end of the method, but then every early exit or exception on the parsing path would skip it. Wrapping it in a using block would indent the whole body. A C# 8 using declaration on the local disposes the request when the iterator finishes or is stopped, since the compiler turns it into a finally block that Dispose on the enumerator runs. That holds as long as the project's language version supports it, which I still need to confirm. Other coroutines that issue requests the same way probably deserve the same treatment. A test should check that a successful response is still parsed and that error replies are still only logged.